The max interior upgrade level per item (3) is hard-coded in many places: the popup that computes the upgrade percentages, the pre-play popup, the upgrade item popup, and the level loop that shows interior levels. Changing how many upgrade levels an item has means hunting down every literal and risking inconsistencies. Make this cap a single shared setting used everywhere.

In this popup, each of the four interior items (aquarium, tables, TV, plants) turns its stored level into a fraction by dividing by 3. For aquarium, tables and TV both operands are cast to float. For plants, only the divisor is cast, which still gives float division. The pre-play popup does the same math with `3f`, and the upgrade item popup and the interior display loop also hard-code 3 as the top level. If a designer adds a fourth level, these all drift apart.

I'll divide by a shared constant on `GameConstant` (which already holds values like `RESTAURANT_MAX_LEVELS`) instead of adding a local field in this class, so every screen reads one value. The constant is probably an int, so I cast the level to float in all four branches, plants included, to keep float division. The level-zero branches stay as they are. A test should check that a level equal to the cap gives 1.0 and that an intermediate level gives a non-integer fraction.